Mode names that the settings and drivers use, such as "Balanced" (the settings' default), "Brain", "Standard" and "SetPlan", are not accepted as brain modes today. They should map to the existing Auto or Manual behaviour, so saved or typed values keep working and are not rejected.

BrainMode has members that include Auto, Manual and Remote = 2, and the settings' default mode is called "Balanced". Because no member has that name, parsing that value by name probably fails, and so do the other names people use: Brain and Standard, which mean the brain runs the plan, and SetPlan, which means the driver forced a stop count. I could add a translation table in whatever reads the setting. But adding alias members that share the underlying value (Balanced, Brain and Standard equal to Auto, SetPlan equal to Manual) makes every name-based lookup accept them with no extra code. Existing numeric values stay the same, and comparisons and switches on Auto or Manual still match. TyreKind and ReplanPolicy get the same kind of aliases.

The catch is that duplicate values make ToString and GetName ambiguous. Any code that writes a mode back out by name, or fills a picker from the enum's names or values, needs a look, because it could emit an alias or show duplicates. Tests should check that each alias parses to Auto or Manual, that Remote keeps the value 2, and that Auto and Manual keep their existing numbers.